The dump routine that walks the motion table and writes it out as hex text is hard to follow. Its locals have placeholder names such as offs1, offs2, offs3, a1b, a1c, my and you, so a reader cannot tell which value is the motion table offset, which is the per-entry frame offset and which counts are motions versus meshes. The names should say what each value means in the file layout, so the parser can be checked and extended with confidence. The output must stay exactly the same.

The routine seeks to offset 32, reads a pointer to what I take to be the motion block, skips two ints, then reads two counts. The first count bounds the outer loop over per-motion pointers at offMotn+16+ia*4. The second count scales the record size as 20 + 8*n, so it is probably a per-record count of meshes. Each motion pointer leads to a list of record offsets relative to the block start. The list ends at 0 or 0xffffffff. Each record starts with two ushorts, and the rest is dumped as 16-bit words. Nothing here is wrong in behaviour. The problem is only that offs1, a1b, a1c, offs2, offs3 and the loop variable "my" with its value "you" hide that structure.

I am going with a pure rename: offMotn, cntMotn, cntMesh, offFrame, offMe, a plain ic for the inner counter, and word for the value read. The prefixes off and cnt match how the values are used: they are added to si.Position, or they bound loops. I am not pulling the record parsing into helper methods or typed structs. That would be a larger refactor and could quietly change the read order on br2. Keeping every expression identical apart from the names keeps the seeks, the sentinel check, the byrest arithmetic including the usB-dependent increments, and the format strings exactly as they are.

The names are local, so nothing outside this method has to change. I still need to check that none of the new names clash with other locals in the enclosing scope, for example an existing "word" or "ic". If one does, C# will refuse to compile, so that would surface right away. To verify, I would run the dump on a sample file before and after and compare the sw3 output byte for byte. That includes the header line with the two counts, the per-motion offsets, and each record's offset, length and hex words.